Traffic cars always respawn into one of the first four entries of `lanes`. If the lane array is resized, cars either never use the extra lanes or throw an out-of-range error. Respawning should pick from whatever lanes are configured. The unclear variable name `ceva` in speed selection should also get a meaningful name.

When a traffic car falls more than 30 units behind the player's car, it gets repositioned 150 to 300 units ahead. Its z comes from `lanes[Random.Range(0, 4)]`. The integer overload of `Random.Range` excludes the upper bound, so indices 0 to 3 are possible. That works only if `lanes` has exactly four elements. With fewer it throws, and with more the extra lanes are never used. Bounding the pick by `lanes.Length` makes every configured lane reachable and never indexes past the end. An empty array would still fail, so the lane list probably needs at least one entry set up in the inspector.

`SetSpeed` picks an integer in 0..9 and scales it by 0.015 into `speed`. The name `ceva` is unclear, so I'm renaming it to `speedStep` without changing the behaviour. The same kind of tidy-up of temporary names applies to the other scripts. A check would be to respawn with a five-element `lanes` array and confirm that index 4 gets chosen and nothing throws.